The static field holding the INI section name in the config helper is called `set`. That name is vague, and it reads like a verb or a property accessor. It should carry a name that says it is the INI section, so readers of the read/write helpers understand what is passed to them.

The class keeps a private static string, currently named `set` and initialised to "Data". Both the read path and the write path pass it as the first argument, to `ReadIniData` and `WriteIniData` respectively. In both paths the file is created first if it is missing. That first argument is the INI section, so the name `set` hides its meaning and sits uncomfortably close to C#'s `set` accessor keyword. The fix is a pure rename to `section`, which matches the INI vocabulary the helper functions already imply.

Behaviour must not change. The value stays "Data", the locking stays as it is, and so does the file-creation logic. I only need to update the two call sites that use the field. Because it is private, nothing outside the class can reference it, so no other file should be affected. A quick test would write a key and read it back through the public methods, confirming it still lands in the "Data" section.